After the resize adorner is removed from an element in the 2D workspace canvas, the mouse move, press and release handlers stay wired to the zoom viewer and to the element that was adorned. Stale handlers keep firing and hold references. Removing the adorner should fully detach this mouse handling.

The adorner removal path returns early when `_aLayer` or `_adorner` is null. Otherwise it unhooks `ResizeAdorner_Redraw`, takes the adorner off the layer, and resets the Z index of `_adornedElement` to `_zNormal`. After that it disposes the adorner, and it handles a `JobElementPanel` specially for the cursor. It never detaches `MouseMoveEventListener`, `MousePressEventListener` or `MouseReleaseEventListener` from the `PreviewMouseMove/Down/Up` events of `ZoomViewer` or of the adorned element. Those handlers are probably attached when the adorner is created, so they outlive it. Re-adorning then likely stacks duplicate subscriptions, and drag logic keeps running with no adorner present.

I'll unsubscribe all three from `ZoomViewer` right after the layer removal. The element's copies go inside the existing null check, next to the Z-index reset, so a null element is still tolerated. Removing a handler that was never added is harmless, so this is fine even if some path never subscribed. I still need to confirm that the subscribe side uses exactly these events. A test should show that removing the adorner stops the listeners from reacting to preview mouse events. It should also show that adorning again doesn't make a handler run twice per event.